The sorting-order code on the hanger uses two cryptic locals, `fd` and `dd`, which make the lerp fraction hard to read and check. They should be given descriptive names, with behavior left exactly the same, so the next reader can verify the math at a glance.

Right now the code measures the distance between `item.end.position` and `item.start.position` into `fd`, and the distance from `item.start.position` to `closestPoint` into `dd`. It then lerps between `start_order` and `end_order` using `dd / fd` and truncates the result to an int. The comment above it already explains the intent, but the names don't carry it. Someone reading `dd / fd` has to go back and work out which value is the full length and which is the partial one. I'll rename them `hangerLength` and `distanceFromStart` so the fraction reads plainly as how far along the hanger the point sits.

This is a pure rename. The arithmetic, the int cast and the loop over the SpriteRenderers stay untouched. A zero-length hanger would still divide by zero, as it does today. I'm not changing that here. I'm tidying a similar throwaway name, `ran`, to `slotNr` in the slot chooser at the same time. There's nothing new to test. Existing behavior should be identical, for example a point halfway along a 10→20 hanger still gives 15.